After sign-in, the client only opens the plain notification WebSocket. It never opens a Socket.IO connection to the backend, so features that depend on Socket.IO get no live channel. Signing in should also connect the client's Socket.IO for that user.

Today the notification tests in this class only cover the plain WebSocket transport, and signing in does nothing about Socket.IO. I want a `SocketIoConnector` living on the client root scope so that it exists while the UI runs. Once a user signs in, it should connect to the backend with that user's session, and it should track that state in a `_isSocketConnected` field. Putting it on the root scope rather than on a screen should mean it survives navigation. I should check that it doesn't reconnect twice if sign-in happens again, and that sign-out tears the connection down.

The test drives the full UI through `UiFixture.Play`. It signs in as Ann, finds the shown connector, and waits up to 20 for the flag to turn true. Then it asserts that the backend reports exactly one open Socket.IO connection for that user. That exact count guards against duplicate connects. Because the test uses the shared UI fixture, the class has to join the "U" collection so it doesn't run in parallel with other UI tests. The test backend also needs an `OpenSocketIoCount` query.